The drawing control and editor-model code is full of casts that the compiler does not need. Examples are casting a manager to an interface it already implements, casting `this` to an interface it already has, and casting a bare `null` argument. They make the code noisy and hide the casts that really matter. Remove these redundant casts across the module without changing any behaviour.

In this support editor model, `selementManager` is already typed so that `ModelingElementField` can be called on it directly. Yet one call site still casts it to `IModelingElementManager`. `Project.DomainDataSet.SupportElementManager(102)` is wrapped in an `ISupportElementManager` cast even though it probably returns that type already. The `ModelingElementManagerWrapper` constructor is handed `(DictionaryEntryEx)null`. The same pattern shows up in the sibling files: `(IField)`, `(IElementEditorModel)this`, `(IProjectApplicationModel)DomainApplicationModel`, `(IListManager)` and others. These upcasts add nothing at runtime. They just clutter the code.

I'll drop only the casts whose target is a type the static type already satisfies, or a bare `null`. I keep casts that narrow, such as `(ISupportElementManager)Manager` passed to the synchronization detail model, and downcasts like `(GraphViewerForm)`. The risky case is a `null` argument. If `ModelingElementManagerWrapper` has overloads differing in that parameter's type, removing `(DictionaryEntryEx)` could make the call ambiguous or bind to a different overload. I need to check its constructors before I change it.

Removing a cast to an interface could also switch the call from an explicit interface implementation to a same-named class member with different behaviour. I should confirm that `ModelingElementField` and `Exists` resolve to the same members. The code should build cleanly with no change to its output. The existing tests covering label generation, Notes field setup and available choices should pass unchanged.